When a docked view is floated from its tab menu, the float window opens at whatever size the docking library chooses, not at the size the view's smart part info declares. It should open at the info's FloatWidth and FloatHeight, roughly centred on where it would otherwise appear. A view restored floating from a favourite must still keep the bounds it was saved with.

Right now the workspace adds the smart part to a content, records it in _contents, and hooks DockStateChanged only to forward SmartPartDockStateChanged. Nothing applies the info's float size, so the first float window gets the library's default bounds. The natural place to fix this is that same DockStateChanged handler. On the first transition to DockState.Float, I set the FloatWindow's Bounds to FloatWidth × FloatHeight, centred on the window's current middle. That lets it open near where the library placed it instead of at some fixed spot. I do this only once per view, so later re-floats keep whatever size the user chose. If either dimension is zero or less, I treat the view as already floated and leave it alone.

The tricky case is favourites. A view restored floating is shown directly in Float state, and its saved bounds must win. So I track whether the content has been shown. If the first state change is itself the float, the size is skipped. I need a System.Drawing import for Rectangle. The test should float a 750×400 view and assert that size, then save and load a favourite and assert the exact saved Rectangle comes back.